We currently have no telemetry for blobs or files in a replication storage container that lack the expected metadata. When these show up we can't tell how often it happens, which subscription or replication pair it affects, or which files are involved. We need a metric that records a count per subscription along with storage account, container, replication pair and file details, so the issue can be tracked and diagnosed.

This logger class already wraps `metricsHelper` with static helpers. One of them, the `UnexpectedCodePathHit` logger, returns early when `metricsHelper` is null, builds an `OrderedDictionary` of dimensions and a separate dictionary of annotations, then calls `metricsHelper.Log`. Each metric gets a small annotation class with a constructor and get-only properties, as `UnexpectedCodePathHitAnnotationType` shows. I'll follow the same shape for the new files-without-metadata metric: a static method keyed on the subscription ID as its only dimension, and an annotation type carrying storage account ARM ID, container name, replication pair ID and the file list. I'm passing files as one string and not as a collection so it fits the annotation dictionary the way the other string annotations do. This metric carries a numeric value, the count of files, so I'll use the `Log` overload that takes a `long` value. That overload probably exists on the helper, but I need to confirm it.

I keep the null guard so callers in contexts without a metrics helper don't throw. The call sites that detect metadata-less files live in other files and also need wiring up. A test should check that nothing happens when the helper is null. It should also check that the metric name, value, subscription dimension and all four annotations reach the helper intact.